When a user-defined toolbox category's stored package can't be read the first time the category is shown, the failure is silently swallowed. The category then looks empty. If the user adds an item and saves, the save overwrites the category's file with only what is in memory, and the items that were stored before are lost. The user should be told when a category fails to load. Saving such a category should keep the items already stored alongside the new ones, or leave the file untouched.

Today LoadToolboxCategory wraps the package read in an empty catch. On any failure IsLoaded stays false and nothing is reported, though IsLoading is reset in finally. SaveCustomCategory does not check IsLoaded. It creates the local file named after Source and writes whatever the in-memory category holds. A category that failed to load has an empty Items list plus anything the user added, so saving replaces the stored items.

My fix is to make saving of an unloaded category first try LoadToolboxCategory again. If that still leaves IsLoaded false, the save returns without touching the file. I prefer this to a merge-on-write, where the old file is read inside the save path, because the load routine already knows how to read the package into the category. The retry depends on loading merging into the existing Items rather than replacing them, so the user's added item should survive; I still need to confirm that in the load code. I also want failures to surface, so the catch shows ex.Message through IMessageDialog.

One edge case is a category whose file doesn't exist yet, which is a brand-new user category. Right now that path never sets IsLoaded. With the new guard, that category could never be saved. So when no package is stored, IsLoaded must become true. The doc comment needs updating to match.

The test stores a header pointing at a corrupt "mine" file and shows the user group. It then expects exactly one dialog message. Next it writes a valid package with "Stored", adds "Added", and saves. It asserts that the saved file holds both captions.